The shared item type used for picker lists, combo entries and report parameters has been renamed from WeldanoItem to AmisysItem, but this GInvoice form still refers to the old name, so the project no longer builds. The form's references need to move to the new name with no change in behaviour. The DeliveryBy picker should still show the same keyword entries. The e-way/e-invoice bill report should still receive the same four parameters (strIds1, GSTNo, GSTName, Place). This matters because every GInvoice screen has to compile against the renamed type before anything else can ship.

This form uses the item type in two places. The DeliveryBy key handler fills a frmList with one item per keyword from ObjKeywordDL.FillList(ObjList.intKeyNo), using the two-argument constructor (KeyValue__Z_KeyValue, GrpNo__Z_GrpNo), and reads the chosen SelItem back. The bill print routine picks rptEInvoicebill.rpt or the plain e-way bill report, then builds a parameter list of strIds1, GSTNo, GSTName and Place. It uses the three-argument constructor (name, 0, value). Place is assembled as "City,State-Pincode". All of these are typed as WeldanoItem, and that name no longer exists once the type is renamed.

The fix is a straight rename in every declaration, generic argument and constructor call: the SelItem local, the Myitems list, MyParameterList and each new expression. I keep the argument lists exactly as they are. A sibling form passes a fourth trailing 0 to the parameter constructor, but this file uses the three-argument form. Adding the extra argument would be a behavioural edit that doesn't belong in a rename, so I leave it. One sibling writes the fully qualified Weldano.AmisysItem, so the namespace probably keeps its old name. That means the existing using directive here should still resolve, and I only need to check that it does. I could put a using alias that maps the old name onto the new type, which would make this file compile without touching the bodies. I reject that because it keeps the retired name alive and hides which type is in use. The other GInvoice forms are being renamed the same way, and this one should match them.

This file only compiles if the members it assigns to take the renamed type. Those are frmList.Myitems, frmList.SelItem and rptViewer.ParameterList. They are probably updated alongside, but I still need to look at them, as well as any other file that mentions WeldanoItem, including casts such as the ((WeldanoItem)CmbUser.Items[0]) pattern in a sibling. A project-wide search for the old identifier, with a clean build, is the real check that nothing is left behind.

No logic changes, so a test should pin down that behaviour is the same. The solution builds, and the DeliveryBy picker for key number 101 lists the same entries and returns the chosen text. The bill report opens with strIds1, GSTNo, GSTName and Place, and those names still match the ones defined in the .rpt files, with Place still in the City,State-Pincode form.